The command-line harness can spawn scripts only with the defaults the inspector fills in, so it cannot stage a scene in which a spawned script has particular public field values. The `set` command fails on Vector3 and enum fields of GManager. The `show` output also hides things worth checking: it drops the z of positions, says nothing about rotation, and leaves out GManager's Album. I want `spawn` to accept field=value settings for the spawned scripts, applied before they wake. Setting should work for vectors and enums, and `show` should report depth, rotation and the album.

Today `set` looks up a public field on GManager and passes the text through Convert.ChangeType with the invariant culture. That works for numbers, bools and strings, but it cannot produce a Vector3 or an enum. `spawn` treats every word after the name as a type name and resolves it with GetType(n, true), so any extra word throws. Scenes.Add creates the object inactive, runs Inspect on each component, then activates the object. Nothing gets a chance to change a field between the inspector defaults and the wake.

The parsing belongs in one helper, Value(text, type), that both `set` and `spawn` call. For an enum it uses Enum.Parse. For a Vector3 it splits on commas into floats. Every other type still goes through Convert.ChangeType, so `set` keeps its old behaviour for the types it already handled. A Vector3 given with fewer than three parts will index out of range, which is acceptable for a debugging harness.

For `spawn`, I split the trailing words into two groups: those containing '=' are settings, split once on '=', and the rest are type names. The values must land before Awake, so setting them after Scenes.Add returns is too late. Scenes.Add gets an overload that takes an Action<Component> and calls it right after Inspect on each component, while the object is still inactive. The old params overload forwards an empty action, so existing callers do not change. Inside the callback I look up the field by name on each component's own type and skip components that lack it. One setting can therefore reach several scripts, and a script without that field is left alone without error. Fields are matched by GetField with default binding, so only public ones are found, matching "as the inspector would".

`Show` currently casts the position to Vector2 and loses z. I print the Vector2 form when z is zero, so existing output stays the same, and the full Vector3 otherwise. For rotation I add an "angles" part only when the rotation's w component is below 1 - 1e-6 in magnitude. Identity rotations, which are most objects, then add nothing, and floating noise does not produce spurious angles. Album is an array, so the field listing filters it out; I append it as a comma-joined list after the other fields.

Tests should pin down several things. `spawn` with a field=value for a Vector3 field and an enum field must show the values already in place when the script wakes. A setting naming a field that only one of two spawned scripts has must apply to that script alone. `set` must accept a Vector3 and an enum. `show` must keep the two-component position for z = 0, print three components otherwise, list angles only for rotated objects, and end the GManager line with Album.